The test helper that answers modal windows closes each message box instead of pressing a button. So a confirmation prompt is never accepted, and tests cannot drive a flow that asks "are you sure?" through the real UI. The helper should accept confirmations the way a user saying OK or Yes would.

Yanıtla runs a UI action and, from a timer on the same thread, answers modal windows. A DialogForm gets the next entry from Dosyalar and is accepted. A MessageBoxForm has its msgbox_text recorded and then gets F.Close(). Closing a message box probably yields Cancel or No rather than an affirmative result. That means any code path guarded by a Yes/No or OK/Cancel prompt takes the refusal branch. This is why the secure-delete test had to reach private methods like DosyayiSil through reflection instead of clicking BtnIleri.

I'll read the form's buttons array through Alan<Button[]> and PerformClick the first one. I'm assuming that index 0 is OK or Yes for the box types in use, and that still needs a check against how MessageBoxForm orders its buttons. Clicking is better than setting DialogResult by hand, because it goes through whatever the form does on a button press. Pure informational boxes still close, just through OK now. The summary comment should say boxes are answered with their first button. The secure-delete test can then go through the real Next flow end to end. It should check that two messages appear, the second being "Silme Tamamlandı...", that the folder ends up empty, and that the label returns to "Ne Yapmak İstiyorsunuz?".